The replay engine for the set (mushroom) game plays nothing back. After the countdown it stays empty: ReplayActions does no work, QuestionSetup just yields once, no mushrooms are shown, and the recorded game never reaches its end popup. A replay should show each question's field as it stood when that question began. It should play the recorded taps in order, with their select, deselect, right and wrong feedback and the recorded score and combo. It should show recorded time-ups and then end with the recorded score and the matching end state. Users reviewing a session need to see what actually happened.

Today GameEngineReplay has the shell of a replay and no content. Start, the init path and the countdown callback are in place. ReplayActions has an empty body. QuestionSetup yields once and stops. AssignViewEvents is empty. Nothing sets gameStarted to true, and the engine never takes hold of the mushroom presenter. The record already carries what I need: stageRecords with questionRecords holding start_time, end_time, is_correct and marks_cumulative, stageDetailRecords with each mushroom's attributes and start and end times, and inputRecords whose action_detail carries a time. The replay only has to drive the views from that data.

I'll drive everything from the per-frame ReplayActions. I keep three cursors: inputDetailNum for the next input, questionStartedList for which questions have begun, and questionReadyList for which are on screen. An input fires once its question is ready and the unscaled game time has passed its recorded t. If the next input belongs to a question that hasn't started, I fall through. The next question starts at its recorded start time once the one before it is ready. When all questions are ready and the inputs are used up, ReplayEnd runs. I could schedule everything up front in coroutines, but that risks ordering races between a question's setup and its first tap. Gating on readiness each frame keeps the order strict.

For the field I won't rely on the live generator. Randomness would diverge from the record, so I rebuild the mushrooms from stageDetailRecords. GrowField advances a mushroomsGrown cursor over details whose start_time is at or before the question's start, creating each MushroomAttr from the recorded color, shape, pattern, size (minus one) and pos_index. It then removes any mushroom whose recorded end_time is at or before that time. The cursor resets on a stage change. Each question also clears its own picks.

Taps toggle selection. Removing an already-picked mushroom plays IdleAnim; otherwise it's added with SelectAnim. If is_correct is null it's just the select/deselect sound. If it's true, combo rises and the HUD gets the question number and marks_cumulative, with ComboAnim from the second set on and CorrectAnim before that. If it's false, combo resets, IncorrectAnim plays and the picks drop. A question that wasn't solved waits in TimeUp until its end_time, then breaks the streak and idles the picks. ReplayEnd waits for record.end_time, clears the field, stops the timer, sets the final marks and plays the end animation. It shows the complete popup if active is true, else idleOvertime.

Edge cases need care. The first question is started by the countdown, so the index minus one in ReplayActions is never hit at index zero. An input's question lookup must match both stage_index and question_index. Mushroom lookup by mushroomIndex compares against the recorded element string; I should check that element really is the stringified index. Alongside this, SetupShortCut has to grab the presenter and Init must initialise it. AssignViewEvents must strip click listeners so a viewer can't tap into the replay, and gameStarted must flip when the countdown ends.

A test should play a real game with a wrong triple and a missed question, then replay it. At each question it should check that the presenter's mushrooms equal the recorded details alive at that start time, compared by index, colour, shape, pattern, size and position. It should also check that the count of inputs played so far equals the inputs of earlier questions. At the end, all inputs should have played, the shown score should equal record.marks, and no exceptions should surface.